Several test classes each keep their own private copies of the same helpers: one reads a form's private field, one runs SQL with positional parameters, one reads a single value. The copies drift and clutter every test file. The tests should share one definition so each helper behaves the same everywhere.

In LoanAndSalaryReportTests, Run opens SqlHelper.Connection, builds a DbCommand with one positional DbParameter per value, executes it and closes the connection. Field<T> reads a non-public instance field by reflection. The other test classes carry near-identical copies that have already drifted. Some open the connection after building the command. Some go through Utils.OpenConnection and SqlHelper.ExecuteNonQuery and take no parameters. One class calls its copy Execute. This file's body already uses TestDatabase.LogIn, so a shared database helper class probably fits the helpers too.

I'll delete the local Run and Field here and bring in static imports of TestForms and TestDatabase, so call sites stay unchanged. The shared Run has to accept both plain SQL and params values. It must open and close the connection the same way on every path, because some callers mix it with Scalar. The now-unused usings for reflection and DbCommand still need a look. The existing facts in these classes, run unchanged against the shared helpers, are enough to confirm nothing broke.